Code that loads the item slot prefab and other resources goes through `ResourceManager` in many different ways: `LoadPrefabsFromManager`, `GetResource`, `LoadObj`, `LoadPrefab`, `Get` and `GetAsset<T>`. This makes callers inconsistent and harder to maintain. Every call site should use one common loading entry point that takes a path and a type.

In this scroll line, the slot prefab for the whole item list comes from `ResourceManager.LoadPrefabsFromManager(CONSTANTS.PREFAB_ITEM_SLOT, typeof(GameObject))`, and the result is cast to `GameObject`. Other UI classes fetch the same `PREFAB_ITEM_SLOT` through other methods. Those methods take differing argument shapes: some pass a type, some add a bool and a null, and some pass a generic type parameter. Having this many near-duplicate entry points is the problem. I am consolidating them on `Load(path, type, ...)` rather than picking one of the existing names, because `Load` takes a path and a type plus the optional bool and null that some call sites pass.

Here the fix is a one-name swap. The arguments and the `as GameObject` cast stay the same, so the rest of the slot setup should behave as before. I still need to check that `Load` with only two arguments gives the same defaults and caching as `LoadPrefabsFromManager`. Every other caller has to move across as well. A check should confirm that the slot prefab still loads as non-null and the slots still build.